When the external PM-command modifier fails while writing PM commands to print data with overwrite chosen, the tool still replaces the original file with the partial output and reports nothing. A failed write should leave the print data untouched and show an error.

Right now, after `modifier.WaitForExit()`, the code only checks `overwrite && File.Exists(outputFile)`. If that holds, it deletes `inputFile` and moves `outputFile` into its place. It never looks at the exit code. A modifier that writes part of its output and then exits non-zero still wins. The user's print data is silently replaced by a truncated file, and no message appears.

I'll check `modifier.ExitCode != 0` first. On failure, if we're overwriting, I delete `outputFile`, since that is our temporary and the partial output would otherwise be left behind. Then I show the localized "An error occurred." / "ERROR" message box. The existing replace path becomes the else branch, so it runs only on success. When not overwriting, the output path belongs to the user, so I leave it alone and only show the error. The test should put a failing modifier ahead on PATH that writes partial output and exits 1. It should then assert that the Error dialog appears after confirmation and that the original file contents are unchanged.